The Steam extension class is hard to read because several local variables have meaningless or misleading names. The GameObject found in the scene is called `check`. The networking identity is `identifyKey`. The hex string builder is `ihex`, and the input type read from the first gamepad is `inputType2`. There are also throwaway temporaries such as `deck` and `error2` that add nothing. I want these cleaned up so each name says what the value is, with no change to behaviour, log output or the results passed to callbacks. That makes later work on the Steam auth, input and DLC paths less error-prone.

Right now the constructor looks up a GameObject named "SteamManager" and stores it in `check`. It logs an exception and returns if the object is missing, and adds a `SteamManager` component if one is absent. The auth session ticket path allocates a 1024-byte `mTicket` and builds a `SteamNetworkingIdentity` called `identifyKey`, which is passed by ref to `SteamUser.GetAuthSessionTicket`. When the callback succeeds, it resizes the buffer to `mPcbTicket`, hex-encodes it into a `StringBuilder` named `ihex`, logs the length, caches it in `token`, disposes the callback and hands the string to `callback.TryOk`. The input-type code reads the input type for the gamepad index 0 handle into `inputType2` and switches on it. `IsSteamDeck` stores the result in `deck` before returning it. The DLC catch block builds `error2` only to pass it straight to `TryError`.

The problem is naming, not logic. `check` reads like a boolean, but it is the SteamManager GameObject. `identifyKey` suggests a key of some kind, when it is just a networking identity. `ihex` is cryptic. `inputType2` implies there is a first input type, yet there is none in this method; the value is specifically the first gamepad's type. The single-use temporaries `deck` and `error2` add noise without helping readability or debugging.

My plan is to rename rather than restructure. `check` becomes `steamManagerObject`, `identifyKey` becomes `identity`, and `ihex` becomes `ticketHex`. `inputType2` becomes `firstGamepadInputType`, which matches `GetControllerForGamepadIndex(0)`. For `IsSteamDeck` and the DLC catch, I return the call directly and construct the `Error` inline inside `TryError`. I considered going further, for example computing `ticketHex.ToString()` once, since it is built twice, or pulling the null-or-missing component logic into a helper. But that changes more than a naming pass should, and doubling the `ToString` call is harmless. I leave the Korean comments and existing log strings alone so log output stays identical.

Edge cases are about not changing semantics by accident. The `ref` on the identity argument and the `out mPcbTicket` must stay as they are. The early return when the SteamManager object is null must remain. The hex format `{0:x2}` and the order of caching `token`, disposing `ticketCallback`, then calling `TryOk` must not shift. Inlining `new Error(ErrorCode.ErrorGetSteamDlcList, error.Message)` is equivalent, because the temporary was never used again. The log message still prints the builder's length, and the `inputType ::` log label stays the same even though the variable name changes.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public member or signature moves. I still want to confirm the build compiles cleanly and that no other local in these methods already uses one of the new names. `identity` is the one most likely to collide.

Testing mostly means checking that behaviour is unchanged. The ticket callback should still deliver a lowercase hex string whose length is twice `mPcbTicket` to `TryOk`, and the same value should be cached in `token`. `IsSteamDeck` should still mirror `SteamUtils.IsSteamRunningOnSteamDeck`. An exception in the DLC listing should still produce an error carrying `ErrorGetSteamDlcList` and the exception message. A missing SteamManager object should still log and return without adding a component.